The item screen (Frm_Items3) has two recipe tabs, but only the second one works. On the first recipe tab, adding, editing or deleting a recipe header or line does nothing, because this screen has no handlers wired for those grids. The older item screen supported it, so users who keep recipes in items_receipe_m/_d cannot maintain them here. The first tab should behave just like the second: add and edit headers and lines through the same dialogs, write to the first recipe's tables, and keep its own grids in step.

The header dialog, Frm_ItemsReceipeAddEdit3M, already receives SourceForm, Receipe_TableName and SourceReceipe from its caller. Even so, it always reads from and writes to SourceForm.Grd_Receipes2M. In Edit mode its Load pulls the dates and quantity from the current row of that grid. Cmd_Ok also takes that grid as the one to update. Because of this, calling the dialog from the first tab with SourceReceipe "R1" would fill its fields from the wrong grid. After saving, it would change the second tab's rows even though the table name points at items_receipe. The line dialog has the same hard-coded references to Grd_Receipes2D and Grd_Receipes2M.

One option is to pass the target grid in as another public field. But SourceReceipe is already set by every caller and already names the tab. I'll add a small private GridM() that returns Grd_ReceipesM when SourceReceipe is "R1" and Grd_Receipes2M otherwise, and use it wherever the dialog now names Grd_Receipes2M. In the line dialog, a matching GridD() picks between the two detail grids. That keeps the existing callers for the second tab unchanged. Any value other than "R1" still falls through to the second grids, which matches what those callers get now. The class summary should say that either pair of grids can be the target.

Frm_Items3 also needs the first-tab toolbar handlers that open these dialogs with Receipe_TableName "items_receipe" and SourceReceipe "R1", plus delete handling. The test should select Tab_Receipes, add a header with quantity 5, and select its row. It should then add a Yeast line with quantity 4 and check that Grd_ReceipesM shows "5 Pc" and Grd_ReceipesD shows "Yeast 4 Pc". It should also check that the total reads 4 and that items_receipe_d holds qty 4 for Bread's header. This shows the rows landed in the first recipe's table and not the second.